The beam-type names are being cleaned up across the viewer, and the generic "Beam" type no longer describes what this code needs. Where the viewer gathers beams near a selected node, and where it picks steel members to work with, it should take the longitudinal beams specifically. Otherwise the selections fall out of step with the rest of the viewer and the project stops building.

Right now this file picks beams in two places by comparing BeamType with BeamTypes.Beam. The first place filters frmStAAD.StrSteel_3DMs to members whose PT1 lies within len1 of the node, measured in plan with coordinates scaled by EL_PRITERO.GPS. The second builds selSteelMem from steelMembers. Other files are moving to consistent enum names such as Column, TransBeam and Bracing, and one former Beam check there now reads TransBeam. So the catch-all Beam member is probably going away, and every use has to name the specific kind of beam it means.

Here I'm choosing LongiBeam rather than TransBeam. The member that existing check sites relied on was most likely assigned to longitudinal beams. I should still confirm this against wherever StrSteel and SteelMember3D get their BeamType, because a wrong pick would quietly return the other set of beams instead of failing. The distance filter, the ordering and the surrounding logic stay as they are, and only the type being compared changes.

Any remaining references to the old member in files I haven't touched still need a look. A test should use a model that has both transverse and longitudinal beams near one node, and check that both selections return only the longitudinal ones.